In the maze popup's speech-playing methods, the mouse mouth animation guard is written as two separate one-line null checks on mouseMouthAnim. The behaviour is right, but the duplication is easy to break when editing. The two checks should become a single grouped block that does the same thing.

Two methods in BasniMaze each set Mouse.audio.clip to speechSound and play it. Each then checks mouseMouthAnim against null twice in a row: once before calling ResetAnimation and once before starting the AnimateForATime coroutine for speechSound.length. Nothing sets mouseMouthAnim between the two checks, so the second check is redundant. The real risk is maintenance. If someone edits one line and not the other, the reset could happen without the animation starting, or the reverse. I want the reset and the start to live under one condition.

I'll wrap both calls in a single null-checked block. I considered an early return, but that reads badly because audio playback has to happen first whether or not the mouth animation exists. The order stays the same: reset first, then start the coroutine. The same edit goes in both methods. Behaviour does not change, so a check only needs to confirm that the mouth animates for the clip length when mouseMouthAnim is set, and that no exception occurs when it is null.